Several methods that insert records (emails, invoice activities, invoices) through stored procedures and then read back the new record's ID from an output parameter do not work. Right after the procedure runs, the output value is not there yet, so converting it to a number throws or yields nothing useful, and callers never get the new ID. Each of these methods should reliably return, or for the invoice activity one, capture, the ID the procedure assigns. Callers depend on that ID to link follow-up records.

Each of these methods builds a command, adds an output SqlParameter `sp`, opens `conn`, calls `cmd.ExecuteReader()` into `sdr`, and then immediately does `Convert.ToInt64(sp.Value.ToString())`, or `Convert.ToInt32` for the invoice ID. The cause is an ADO.NET rule: output and return parameters on a SqlCommand are not populated until the data reader is closed, because they arrive at the end of the result stream. While `sdr` is open, `sp.Value` is still unset. Calling `ToString()` on it then throws, or the conversion fails. The procedures probably work fine. The client just reads too early.

The smallest fix is to close `sdr` right after `ExecuteReader()` and before reading `sp.Value`, in every method that follows this pattern. That covers the invoice activity method too, where `invoiceActivityId` is read but not returned. `ExecuteNonQuery` would be cleaner, since none of these methods seem to consume rows. But `sdr` is a declared variable that other code in these methods may still reference, perhaps a cleanup block, so closing it keeps the structure and meaning unchanged. Any cleanup that closes `sdr` again should tolerate an already-closed reader, since closing twice is allowed. That cleanup and the connection handling still need a look to confirm nothing reads from `sdr` afterwards.

A test should call each method against a database where the procedure sets the output parameter, and check that the returned or captured ID is non-zero and matches the inserted row. It should also confirm that repeated calls return distinct, increasing IDs.